When I run RemoveDuplicateTerminalSinksfromGroupBasin with existing preferential node and preferential link feature classes as its last two parameters, the tool does not treat them the way it treats its input classes. It should resolve and update the existing classes I give it and finish with "Succeeded (RemoveDuplicateTerminalSinksfromGroupBasin)." Without that, a group-basin cleanup that reports edges set as preferred cannot be trusted to have finished.

In AHRemoveDuplicateTerminalSinksfromGroupBasin, the input layers are registered with pApLayers.Create and tied to their GP values through directlyInputFCNames. The PreferentialNode and PreferentialLink layers are then registered with the second argument False and ApLayerCreation.NeverCreate. The comment claims this makes them resolve from the given value rather than be created. That does not match how the run behaves: these are existing classes the tool must update, so they should be resolved from their values the same way the inputs are. My reading is that the False flag makes the framework handle them differently from inputs, and that this is probably why the tool does not finish. The exact meaning of the flag still needs a look in ApLayers.

The smallest fix is to pass True for both preferential layers and keep NeverCreate, so nothing new is ever created and the given classes are used as they are. I also want to rewrite the comment so it says this, rather than pretending the flag does the opposite. I am not switching the creation mode to one that builds new classes, because the parameters refer to existing PrefNode and PrefLink classes and the run is meant to update them.

The tests need to change with it. Both the Config17 and Issue25 cases pass PrefNode and PrefLink paths, so each must create those classes with their expected fields: HYDROID, SINKID, DRAINID and ISCONNECTED on the nodes, and HYDROID, FNID, TNID, FEATUREID1, FEATUREID2 and ISFLIPPED on the links. The Issue25 test should then assert that the output ends with the success line, not just that it contains the edge-updated message, along with the ISPREFERRED values.